When every floor of a custom layout in the editor has at least one tile, saving writes no "floors" count. Reopening or playing that layout then gives the wrong board. A fully used layout should save and reload with every floor and every tile intact.

The save loop in Editor walks floors from k = 0 up to _Floors. For each floor it counts the tiles into amount and writes json["items"][k] when amount > 0. At the first empty floor it takes the else branch, which sets "floors" and stops. That branch is the only place "floors" gets set. So a layout with no empty floor leaves the key unset, and the loader probably reads a default, likely zero, and drops tiles. The simplest fix is to set json["floors"] to _Floors before the loop. The empty-floor branch still overwrites it when it fires. I prefer this to adding a check after the loop, because it keeps one clear default. I also need to update the comment to describe the default.

A test should fill a tile on every floor, then save and quit. It should assert that Saved(0)["floors"] equals the total floor count, then play that layout and check the full tile count in Board.tiles_left.